When I add a product to a workshop service order item and type a fractional quantity such as 2,4, it is saved as a whole number. The quantity field accepts three decimals, so the user sees one value while another is stored. Item totals and the mechanic commission report then come out wrong. The quantity should be kept exactly as entered, and the report should reflect it.

The item form in BrivoFen.Oficina writes `objOsMec1.QUANT` with `Convert.ToInt32(txtQtde.EditValue)`. It does this in two places: when it updates an existing item fetched by `CodOS1`, and when it builds a new one. The mask allows three decimals, so 2,4 becomes 2, and a comment already admits that 2.5 becomes 2. I could restrict the mask to integers instead. But fractional quantities are legitimate for goods like oil, so I would rather keep them. Both paths switch to `Convert.ToDecimal`, in line with how `VLRUNIT` and `PREVENDA` are already read. I still need to check that the `QUANT` property on `DAO.tecOSMEC1`, and the column behind it, accept decimals rather than an int, and that the commission and total calculations downstream probably multiply without truncating.

In the existing test the filter goes in with quantity 2 and has a 5% group rate. Its line came to 50,00, which implies 25,00 a unit. I will change the queue to `(EstEstoque, decimal)` and enter the filter as 2.4m. Rounding would turn that into 2, so the old figures would reappear if truncation came back. The report should then show a total of 120,00 (60,00 plus 2,4 × 25,00), a group commission of 3,00, and a commission total of 9,00 once the oil's 6,00 is added.